The tests for the order-form business rules only cover updates that reach the database. Nothing checks what `Update`, both with and without a job-goods data set, does when the connection cannot be opened. The failure path should be exercised so that a database error surfaces to the caller instead of going unnoticed.

Today the order-form tests run `Update(ref form, ref balances, ref picks)` and the overload that also takes job goods against a working database. They check the saved rows, the rollback when a second form fails, and `FinishOrderForm` throwing `ApplicationException`. None of them covers the case where opening the connection itself fails, so the branch that handles that in the rules is never run. I'll end each of the two update tests by calling the shared `CannotOpen()` helper, which the other business-rule test classes use the same way. Then I'll call the matching `Update` overload again, passing a fresh `JobGoodsData` for the goods variant.

Some rules in the other tests swallow errors and return false, and those tests assert `False`. The order-form updates appear to let the provider exception propagate, so here I assert `ThrowsAny<DbException>`. That accepts any provider-specific subclass rather than tying the test to one concrete type. This needs `System.Data.Common` imported. The assertion should pin down only that a database exception escapes. It should not assert a message or any row state.